On the supplement inquiry view, the inquiry model is validated without first receiving the posted request values, so validation runs against an empty model. Also, when the fleet search returns no data set, the search grid request fails instead of showing an empty result. Both should work cleanly.

In the inquiry action, a new SupplementInquiryViewVM is created and passed straight to TryValidateModel, so nothing from the request ever reaches it before validation or the IsPostBack branch. I'll call TryUpdateModelAsync(model) first so validation and the later logic see the submitted values. The action is synchronous, so I'll block with .Wait() rather than convert the whole action to async. That is a narrower change, though blocking on async code is worth keeping in mind.

In the fleet search handler, searchFleetDto can probably return null. Then dsResult.Tables[0] throws before any JSON is built. I'll guard for null and return the same DataTables-shaped JSON the grid expects: echo sEcho, zero for iTotalRecords and iTotalDisplayRecords, an empty aaData, and isMaxRecordsExceeded false. Returning an error would break the grid. Tests should cover that the posted fields bind before validation, and that a null data set gives a well-formed empty response with sEcho echoed back.